Each group of prefab builders carries its own copy of the same small helpers. There are separate versions for creating a base view or an overlay that is saved inactive with its root script, and for making numbered rows of child objects. The copies have different names and slightly different return types, and this file has its own base-view helper that takes a redundant name string. Every screen should be built through one shared set of these helpers, so the screens are set up the same way everywhere and a fix only has to be made once. The saved prefabs must come out exactly as they do today.

In this file, `Base<T>(name, view)` creates a `GameObject` with the given name and sets it inactive. It attaches a `UIView` of type `BaseView` with `baseViewName` set, adds `T`, and returns the `GameObject`. `Arena`, `ArenaMarket`, `TreasureMarket`, `CashMarket` and `Invasion` each pass this result to `Closed`, and `Arena`, `TreasureMarket`, `CashMarket` and `Invasion` then fetch their root script with `GetComponent`. The other builder files have near-identical helpers of their own: `HeaderBase`/`HeaderOverlay`, `HeroBase`/`HeroOverlay`/`HeroScreen`, and the row helpers `Kids`/`Objs` and `HeroRow`/`HeroObjects`. The duplication is the whole problem. There is no bug, only several spellings of one idea.

I'm putting one public pair next to `View` in the shared builder file: `BaseView<T>(BaseViewName)` and `Overlay<T>(OverlayViewName)`. Each returns the component `T`, not the `GameObject`. That shape suits most call sites, which want the script first. Here I take `.gameObject` to keep the `Closed(...)` chains as they are. I could keep a local wrapper that returns a `GameObject`, but that would just be one more copy, and the extra `.gameObject` costs little. I'm also dropping the explicit name string and using `name.ToString()`. The strings this file passes ("arena", "market_arena", "market_newtreasure", "market_cash", "invasion") match their enum member names exactly, so the root object names stay the same.

Order matters. Today the object is made inactive before `T` is added, so `T`'s `Awake` is deferred until the view flow opens the view. The shared helper keeps that order: inactive first, then the `UIView`, then `AddComponent<T>`. The only other difference from the local `Base` is the return type. For the rows, I'm keeping the fuller `HeroRow`/`HeroObjects` signatures, with the optional `sub` path and the `active` flag, under the names `Row` and `Objs`. The mail builder's `Kids(..., "item", 4)` maps straight onto `Row` with no sub-path, so it produces the same `item0..item3` objects.

Besides removing the local helpers in each builder file and updating their callers, I need to check that the new public statics are reachable by unqualified name from every builder. They probably share a class or partial class in `Host`. I also need to make sure no builder still defines a same-named `Objs` or `Row` that would clash or shadow. The mail file's old `Objs` has a narrower signature and must go. Some files also use `Enumerable`, and their `using` may now be unused, which is harmless.

A test should rebuild the arena, arena market, treasure market, cash market and invasion prefabs. For each, it should assert that the root name equals the enum name, the root is saved inactive, and the `UIView` has type `BaseView` with the right `baseViewName`. It should also check that the root script is present and the close button is still wired. A similar check on the mail window's four attached items, and on the hero card's star and equipment arrays, would show the shared row helpers give the same paths and active states as before.